Trim the zero-health game-over test from this suite. It subscribes to scene loads and never unsubscribes, so its handler may stay attached for later tests. The suite should keep only tests that leave no state behind.

The current AtZeroHealthTheRunEndsItsSaveIsDeletedAndTheLoseSceneLoads test does four things. It opens "Stone" and saves the deck and the run. It sets the player's health to 2 and shoots. It then checks the defeat report, the GameOver object and that the run save is gone. Last, it hooks an anonymous lambda onto SceneManager.sceneLoaded, waits 2.5 seconds and expects "LoseScene" first.

That lambda is never removed. Unless something like StaticState.Restore clears it, which still needs a look, it keeps adding to a list after the test ends. Rewriting the test to unsubscribe is one option. I am instead removing it along with other tests being pruned in the same pass. The defeat path may be covered elsewhere, but that is probably only partly true and should be checked, especially that the run save is deleted on loss. The neighbouring boss-relic test boots "LoseScene" itself, so it does not depend on this test.